Importing land users with the "transfer information" button on the form that pulls data from other software always numbers the new owners from 1, starting again on every click. When the commune already has land users, or the import runs a second time, the new owners get Ma_CSD codes that are already in use. Their parcels then link to the wrong person. Imported owners should be numbered after the largest code already in use, so existing records stay untouched and each new owner, with its parcel and co-owners, links correctly.

Right now the import handler sets the counter mhainDangKy to 0 and adds 1 for each HOSO row before writing it. That value is the Ma_CSD for the CHUSD row and for the matching ThuaDat row, and the comment says the numbering restarts at 1 on each click. The counter never looks at what is already in CHUSD, so a commune with owner 1 already present gets a second owner 1, and the parcel and co-owner rows then point at two people.

Another option is to check each row against the table and skip codes that are taken. That would cost a query per row and could still leave gaps or race with itself. The simplest fix is to seed the counter once, before the loop, with the largest Ma_CSD in use. clsRes.F_MaxCongDon already exists, returns it as a string, and takes a connection. I'll open one from GlobalDefining.sConn and parse the result with long.TryParse. If the table is empty or the value won't parse, the counter probably stays at 0 and numbering starts at 1 as before. I still need to check whether F_MaxCongDon is limited to the current Ma_Xa and how it handles text codes. The placeholder "Thùng rác" row uses '-1', so a maximum never lands on it, and the counter only goes up from a value of at least 0 and can't reach -1. Both comments need rewording.

For the test, I'll put an existing ChuSD row with Ma_CSD '1' in commune 77777 before clicking. The imported owner, its parcel and its DongChuSuDung row should then all carry code 2.